When a modal panel is open, the player's screen dump still lists every other root object underneath it, such as the board, the interface and other panels, even though their buttons are not numbered. The output is cluttered and gives the impression that hidden content is on screen. While a modal is visible, the dump should show only that panel, and only its buttons should be pressable. With no modal open, it should show everything as it does now.

The dump method finds the topmost visible modal in Scenes.modals and then walks every root object in Engine.Objects. It passes a pressable flag into Show, which is true only when there is no top modal or the object is that modal. So objects behind a modal still get printed with their sprites and positions, and their buttons show "-" instead of a number. The modal is really a full-screen cover, so printing what lies behind it is noise and misleading. The simplest correct model is that a shown panel hides everything else. I will filter at the root loop: a root is shown only when there is no top modal or it is the top modal. Once that holds, every object Show reaches is visible, so the pressable parameter is redundant. I'll drop it from the signature and the recursive call, and number a button whenever it is enabled and interactable.

A shortcut that ignores pressability is wrong if something that is not a modal can cover the screen. With this change, a panel like the help prefab would have to be inactive by default so it doesn't appear in the dump when nothing opens it. I'll make it inactive when the scene is built. The later SpriteRenderer loop still walks all of Engine.Objects unfiltered, so I still need to check whether sprites behind a modal should also be hidden there. A test should open a modal and check that only its subtree and its buttons are listed and numbered from 1. It should also check that with no modal open, every active root appears as before.